Several test classes each carry their own copy of the steps that open the tracker and dismiss the prize pop-up when one appears, and some tests inline those steps. The duplicates can drift apart. Tests should share one way of reaching the scorecard.

Right now two test classes, TrackerTests and ScreenTests, each define a private TrackerDevice that logs in, sends "item LlSideMenu 3" and taps buttonClose if the screen starts with "activity: ClaimPrizePopupView". Another class has a private static Scorecard doing the same steps and returning the screen. Two more tests inline those steps by hand. If the route or the pop-up changes, every copy has to be found and fixed.

I'm moving both helpers into the shared AppTest base as protected members. Scorecard stays static and returns the screen, because the prize-wheel test needs the screen right after "tap continue_button" and "wait 1000" on a device that is already logged in. TrackerDevice is built on Scorecard, so the pop-up handling lives in one place. Then I remove the private copies and switch the inline callers over. No behaviour should change, so the existing tests keep passing as they are and serve as the check.